The capture tutorial test in BattleTests reaches into UI internals: UIBattleTutorial2's inputEnabled and step fields, and UICapturedTip's public data property. That ties the test to implementation details instead of what a player sees. The test should check the flow through visible UI state (which tip or blocker is showing, and the captured creature's displayed name), so the UI classes can drop test-only public state.

Right now the capture tutorial test waits on UISingleton<UIBattleTutorial2>.Instance.inputEnabled before each Skill0 click. It asserts step equals 2 and then 3 around the BtnCatch click, and it compares UICapturedTip.Instance.data.hashId to 10043. UICapturedTip keeps a public data property only so the test can read it, and I'm removing it while cleaning up that class. So the assertion has to move to what the tip renders. The name goes into labName from the creature's database entry via GetName(), falling back to the hashId string when there is no database entry. The test will compare the text of the LabCapName label with DaldedorMgr.Instance.GetDaldedorDataInDB(10043).GetName().

For the tutorial steps I'll use the visible objects rather than counters. I'll wait until Tutorial2Blocker is inactive instead of waiting on inputEnabled, and check that Tip2 is active where step was 2 and Tip3 where it was 3. I still need to check that the tutorial prefab really toggles a blocker object and per-step tip objects with those names, and that the captured tip's name label is named LabCapName. If any of them is missing, the new checks won't test anything. The test should pin down the visible sequence: attacks are allowed only once the blocker is gone, Tip2 shows after the container click, Tip3 shows after BtnCatch, the captured creature's name appears, and the end callback fires.